Some local variable names in the window drag code say the opposite of what the variables hold. In the bare-overlay path, `empty` is true when the pointer is over a draggable window. In the framed path, `inBody` is true for the title bar or border. This misleads anyone reading or changing drag behaviour. The names should say what they mean, and behaviour should stay exactly the same.

In the bare-overlay branch, `empty` is set from `Widgets.Hot(bounds) && window.Draggable`. It decides whether the "Drag to move" tooltip shows and whether a click starts `_dragging`. Nothing about it is empty: it means the pointer is on something that can be grabbed, so `handle` fits. In the framed branch, `inBody` is true for the title bar when `hasTitle` is set. Otherwise it is true for the border outside `content`, or for a point that `window.DragHandle` accepts. The border is not the body, so the name is backwards. Since the flag means "this pointer position drags the window", I'll call it `drag`. I considered pulling the shared tooltip-and-click logic into a helper, but the two branches do different work on click, so a rename is enough.

This is a pure rename, so the conditions and the `_dragOffset` arithmetic stay the same. I'll check that no other use of the old names remains in these scopes. A matching rename in the player preview, from `center` to `topLeft`, fixes a similarly misleading name. Existing drag tests should pass unchanged.